The generated model classes still use the old relation direction names, QueryDirection.ParentOnly and QueryDirection.ChildrenOnly, in their RelationProperty attributes. The ORM library in use now spells them ParentQuery and ChildQuery. Every model entity should use the current names so the model compiles against the library again and keeps the same relation behaviour.

In this entity, the CompanyInfo and Tenders navigation properties carry RelationProperty attributes for CompanyInfo_TenderType and Tenders_TenderType, and both pass QueryDirection.ParentOnly. The library now spells this direction ParentQuery, and ChildrenOnly becomes ChildQuery. The same attribute pattern repeats across the Model namespace: parent references such as Employee, Role, Inventory, CompanyLocation and POHeader, and child collections such as EmployeeRoles, RoleRightses and InvSNs. So I change every file, not only this one. I keep the relation names, property types and getter and setter bodies untouched. Only the enum member names change, which means the meaning of each relation stays the same.

I could regenerate the model from the designer instead. Hand-editing keeps the diff narrow and avoids unrelated generator churn. After the edit I still need to confirm that no ParentOnly or ChildrenOnly reference remains anywhere in the project. A build that compiles is the main check. A small test should then load a TenderType and check that CompanyInfo and Tenders still resolve to their parent entities.